The signal generator tests exercise adding replay generators from a log file, but nothing covers what happens after that. Three flows have no test today. Verifying a replay file and removing a signal in the verify dialog should drop that generator. Unchecking "active" in a replay generator's configuration dialog should switch the generator off, both in the data table and in the manager. Setting a cycle time for several selected generators through the common settings dialog should apply it to all of them. Regressions in these dialogs would otherwise go unnoticed, so each flow needs a test.

The existing test AddReplayFile_ParsesTheLogFileAndAddsReplayGeneratorsForTheChosenSignals drives the LogFileParser dialog inline. It picks the first channel in mCBChannels, starts parsing, pumps messages, selects every row in mGridView and confirms with mBTOk, all in a handler registered before calling DoAddSymbolsToReplayFile on the view with a File built from Data/run1.log. Two of the new tests need replay generators already present. Copying that block twice more would spread the dialog details over three places, so I move it into a private static AddReplay(Harness) helper. I also lift the log path into a static readonly Log field, because the verify test has to point at the same file. The existing test then just calls AddReplay and keeps its assertions that the rows are DoorState and LightLevel, both of Replay type.

For verification, DoVerifyLogfileContent probably opens the same LogFileParser form in a verify mode. My handler starts the parse and pumps, then finds the grid row whose data row, cast to SignalGeneratorData.ParseVerifyRow, has SymbolName "LightLevel". That cast is an assumption: I still need to check that verify mode binds ParseVerifyRow rows. I use Single so the test fails loudly if the row is missing or appears twice. Selection has to be exactly that row before the remove command fires. SelectAll or a stale focus could remove both rows, so I clear the selection, set FocusedRowHandle and call SelectRow. A ToolStripItem click is hard to fake through the UI, so I invoke mVerifierContextMenuStrip_ItemClicked directly, passing ToolStripItemClickedEventArgs for mRemoveToolStripMenuItem, then click OK. The test then checks that exactly one row remains and that it is DoorState. That shows the removal reached the generator table and took only the chosen signal.

For the replay configuration, I take the UniqueGeneratorID of the DoorState row and call ConfigureSignalGenerator through h.Component.SignalGeneratorServices. That call should show LogFileConfig. Setting Checked on mCbActive in code probably doesn't raise a Click event, and the form may only react in its click handler, so after unchecking I call mCbActive_Click explicitly and then press mBtOK. The assertions cover both sides: the table row found by FindByUniqueGeneratorID and h.Manager.Generators[id] must each report Active false. A bug where only one side is updated is exactly what this should catch.

For common settings, I add DoorState and WindowPos with the existing AddSignal helper, select both with h.Select(0, 1), answer CommonConfiguration by typing 250 into mTbCycleTime and clicking mBtOK, and open the dialog through the mCommonSettingsToolStripMenuItem menu. The dialog takes milliseconds and the generators hold nanoseconds, so every generator's CycleTime must be 250000000. A comment in the test notes the unit conversion, since a wrong factor is the likeliest regression. Checking all of h.Manager.Generators.Values only works because exactly the two added generators exist. That is fine here, because each harness starts fresh.

The WhenShown handlers are registered before the action that opens the dialog, as in the existing test, because the dialogs are modal. All four tests use LicenseVariants.CANoe_PRO like their neighbours. Nothing outside this test file needs to change, assuming the private handler and control names resolve by reflection as written.

I still need to confirm that the names I reach by reflection actually exist: mVerifierContextMenuStrip, mRemoveToolStripMenuItem, mCbActive_Click, mTbCycleTime and the button names. A mismatch would surface as a harness lookup failure rather than as a silent pass.